The form control classes take their control type codes from several different enums: a `Forms.Controls.FormControlType` under `Interfaces`, a local `ControlType`, and the core model enum. JobActionButtonControl should use the single core model enumeration for its type code, using that enum's current member names. Then all controls agree on one source of truth, and type codes stay consistent when forms are stored or compared.

JobActionButtonControl sets its ControlType in two places. The parameterless constructor assigns it from `DalsaTix.Core.Interfaces.Forms.Controls.FormControlType.JobActionButtonControl`. The FormIdentity constructor passes `Server.Core.Interfaces.Forms.Controls.FormControlType.JobActionButtonControl` to the base. So even within this class the two constructors read from different enums. Sibling controls such as ActivityActionButtonControl, ChecklistControl, TableCaptureControl and DocumentContainerControl are moving to `DalsaTix.Core.Model.Enumerations.FormControlType`. In that enum ActivityActionButton drops the "Control" suffix, so here the member is `JobActionButton`.

I'll point both constructors at `FormControlType.JobActionButton` and keep the `(Int16)` cast, because ControlType and the base parameter still take a short. A local alias would be shorter, but the sibling classes use the fully qualified name, so I'll match them. The numeric value of `JobActionButton` in the core enum still needs checking against the old member's value. A test should confirm that both constructors produce the same ControlType value, and that this value matches the core enum's `JobActionButton`.